The `ADSIOperationType` enumeration is referenced under several inconsistent names across the web pages. This file uses `OT_USER_GROUPS`, `OT_USER_HOMEDIR`, `OT_USERS` and `OT_GROUPS`. Other pages use names like `GETMEMBERSOFTHEDOMAIN` or `ADS_GET_INFO_GROUP_LIST` for the same lookups. The enumeration now uses one consistent naming scheme, so every caller, including the COM-based `ADCOMInfo` page, has to refer to the operations by their current names. That keeps the project building and means each AD lookup asks for the right thing.

In `ADCOMInfo`, each `Case` branch calls `objCOM.ADGetInfo` with a member of `garmeTix.ADSIOperationType`, plus the domain and sometimes the user. The branches are:
- "GETGROUPSOFTHEUSER" passes `OT_USER_GROUPS`.
- "GETHOMEDIR" passes `OT_USER_HOMEDIR`.
- "GETMEMBERSOFTHEDOMAIN" passes `OT_USERS`.
- "GETGROUPSOFTHEDOMAIN" passes `OT_GROUPS`.

The result goes into `Session("SK_AD_COM_RETVAL")`, and any failure goes into `Session("SK_AD_COM_RETERROR")`. The trouble is that callers across the project have drifted into different names for the same enumeration members, so the names no longer line up with a single definition.

I'm moving everything to one set of descriptive names that mirror the `Case` labels: `GET_GROUPS_OF_THE_USER`, `GET_HOME_DIR`, `GET_MEMBERS_OF_THE_DOMAIN` and `GET_GROUPS_OF_THE_DOMAIN`. I'm not keeping aliases for the old names, because that would preserve the inconsistency that causes the confusion.

Only the enumeration member in each call changes. The arguments, the session keys, the error messages and the `Is Nothing` checks stay as they are.

Other callers need the same treatment:
- `groupsinfo` and `usermanager` call `ADGetInfo` directly and need the domain-members, domain-groups and home-directory names.
- The FTP cleanup in `Global` and `logoff` passes `DeleteFolder` and `Delete` to `FTPOperation`; both become `DELETE_ENTRY`.

Whether other files still use the old names needs a project-wide search. The numeric values behind each member also need a look: if `ADGetInfo` dispatches on integers inside the COM object, each renamed member must still map to the operation the old name selected.

A test should drive each of the four `Case` branches and check that the home-directory branch returns a path while the group and member branches return lists. It should also confirm that errors still land in `SK_AD_COM_RETERROR` with the same message text.